Close Project currently does nothing: the open project stays on screen. Also, a project that was just opened, or just set up fresh, can be reported as having unsaved changes before the user touches it, so they get a pointless save prompt. Closing should leave a fresh empty project, and a just-loaded or just-created project should count as unchanged.

Right now CloseProject is an empty method. The dirty check compares a zip snapshot of the model against a baseline stream that SaveCleanState records. That baseline is not taken at the end of a file load. It is also not taken at the end of the setup path that calls SetTreeView, SetListView and initializeMyControls(false) and then returns true. Because a load can fill in parts the file left out, the model right after loading differs from any earlier baseline, so the check reports a change.

My fix is to call SaveCleanState at the end of both paths. In the load path it goes after the static-load flag is cleared and the root node is selected. Closing can then just reuse New() instead of having its own teardown logic. SaveCleanState should build its ZipFile from m_currentFilename instead of null, so the snapshot is made the same way as the later comparison snapshot. When a file is open I also repeat the comparison against the post-load baseline. I still need to check whether CompareTwoStreams rewinds both streams, because otherwise that second call may not behave as intended. Import now clears m_currentFilename and calls SaveCleanState again, which this file's changes have to fit. A test should open a file, create a new project, and close a project, and then check after each that nothing is reported as changed. After a real edit, the project should still be reported as changed.